The demo start plays a session and prints the HUD, but progress is gone the next time it runs. Each run should continue from the progress saved by the hosting page the last time it quit, and start fresh when there is no save yet. The demo should say which save it uses and what state it started in, so that restoring progress can be checked by eye. The save folder should be settable from the first command-line argument.

Today the start script builds the UI, lays key lock 0, takes StatsManager.Instance, and runs one frame. It then adds crumbles and score, presses a button, runs twenty more frames and prints the HUD. No page is attached to Application, so nothing loads at the start and nothing is written when the run ends. Every run therefore looks the same. I want to set Application.page to a HostingPage before Scene.BuildUI. That way StatsManager probably finds the page when it wakes and restores saved state on the first frame. The page takes a folder (args[0] if given, else "saves"), an id "1" and "Player". After all play frames, the script calls Engine.Quit so the state is written out. The tests use Game.Start(page) for this same wiring. In the script I assign the page directly because it also lays key locks in its own order.

One edge case is the missing save. I print the full path of page.SaveFile(page.id) and say whether it exists before the UI wakes, which tells "started from it" apart from "started new". After the first frame I print crumbles, score and the current level name, so the restored values show before this run changes them. The first of the closing HUD lines is renamed "after playing". The tests should pin down a full restore of the saved state after quit and restart, defaults when no save exists with exactly one file under the id, and level and score changes reaching the page.